The search box's placeholder examples suggest typing things like an object name with an audit status, a period such as this month, or a creator, but search does not read text that way. Search should recognise these, so people get the records they describe.

This plugin file pulls in Kingdee.BOS.Core.DynamicForm.PlugIn.Ani, Kingdee.BOS.Core.Metadata.FormElement and Kingdee.BOS.Core.Metadata.ConvertElement. The work is going into separate classes in Kingdee.BOS.FullTextSearch.Core. One reads the text for the object it names and for conditions on document status, creation date and creator. Another builds the menu, configured-object and help result areas. A third wraps form metadata lookups. Once the plugin hands off to them, it probably no longer uses any type from those three namespaces, so I am dropping the three directives rather than leaving dead imports that suggest dependencies the plugin no longer has.

Before I remove each one, I still need to check the rest of the file for anything those namespaces supply. Metadata types like FormMetadata come from Kingdee.BOS.Core.Metadata, which stays, as do the FieldElement, List and ControlModel imports. A clean build is the test that matters here. The plugin's search behaviour should stay the same, and the parsing of status, dates and creator is done in the new classes.